Some private identifiers in the game's main controller have misspelled, hard-to-read names: the flag that keeps the stats panel hidden after the player confirms it, and the coroutine that hides the "no ads" notice. Rename them clearly, without changing any behavior.

The private bool cloosestat_permanantelfalse is set to true in statsok() when the player confirms the stats. The update path checks it and forces statsPanel inactive, because CompleteDelay coroutines that are already queued may try to reopen the panel. Its name is misspelled and unclear, so I'm renaming it to statsclosed, which says what it means. The coroutine NOT_Availabale waits 1.5 seconds and then deactivates NO_Ads. It only needs its spelling fixed to NOT_Available. I'm keeping its existing casing style instead of fully restyling it, so this stays a narrow rename.

Both members are private, so the only references should be in this class. I still need to check that every call site of the coroutine gets updated. That includes any StartCoroutine call that passes the method name as a string, because the compiler won't catch a stale string reference. It also includes any inspector or animation event that points at these names. There should be no change in behavior. A quick check should confirm the stats panel stays closed after statsok() and the no-ads notice still hides after 1.5 seconds.